The hub zone-list test selects rows by calling GameMain.Menu.SelectIndex, which skips the real input path. It should click the rows on screen the way a player does, and check that the zone counts are actually drawn. Otherwise a broken click mapping or broken rendering would go unnoticed.

Today the test feeds a -98 packet with zone data and checks that GameMain.Menu.Mode is 25. It then calls SelectIndex(0), checks that nothing is sent, feeds the packet again, calls SelectIndex(1) and expects a -98 request with 8 and 1. Because selection goes straight through the menu object, nothing checks that the "Khu vực" list draws its rows where a click lands or that the player counts appear. The nearby tests are moving from direct perform calls to real clicks and screen text, so this one should do the same.

I'll assert that "5/20" and "20/20" show up on the screen. Then I'll replace the two SelectIndex calls with Game.Click at x 448, y 237 and y 285. That is inside the first and second 48-px rows of the list, which starts at y 213 at 1280x720, and a comment records this geometry. The rest stays the same: the first click must send nothing, and the second must produce the zone request with 8 then 1. If the layout or the hit-testing shifts, the test should fail.